The dog chooser in the Delete Dog wizard, like the other pick-from-a-list steps, does not show entries as detail rows with columns. A registered name is hard to spot that way. Each chooser list should open in details view, so every dog, person or category appears as a row with its name in a column.

The list-backed bindable fields in BusinessLogic build their items from a dictionary through a conversion callback, such as GetBindableListViewItemForKeyValuePair or People_ConvertBindableFieldToBindableListViewItem. None of their constructors sets the View binding, so whatever the list control falls back to decides the layout. In that layout the per-column subitems, including the registered name, are probably not shown as columns. The fix is to set View to a BindableField holding View.Details in each of these constructors. I am doing it per constructor rather than in a shared base class, because the base probably also serves lists that should keep their own view. That means the same line goes into each of the affected constructors.

The test in the Delete Dog wizard's dog-chooser test pins this down. It finds the control named "BindableListView" in the active step's wizard body, asserts its View is Details, and checks that some item's SubItems[1] text equals "Pup". It needs System.Linq to Cast the ListViewItem collection. The existing next-button assertions stay as they are.